The retreat test currently skips the real UI. It calls the battle director's Retreat and then opens the post-battle screen by hand. Battles now get an on-screen HUD with an exit button. The test should retreat the way a player does, through that button and its confirmation, so the real path from click to post-battle screen is covered.

Right now the test waits for the battle scene to fade out and looks up the BattleDirector through TileWorld.Primary.FindComponent. It calls director.Retreat(), waits for the Finished stage, and then calls WorldSession.ShowPostBattleScreen() itself. None of the HUD wiring gets exercised. The view now creates the HUD when the world raises HudChanged with a battle HUD type. The test can wait until WorldView.Current.HudUi is a BattleHud, cast it, and give it a couple of frames to settle, since it fades in. After that it clicks "Exit", then the call-to-action button in the exit tooltip.

It then waits for TileWorld.Primary.BattleDirector to reach Finished instead of holding the component from earlier. I no longer call ShowPostBattleScreen, so the test fails if the flow never reaches that screen by itself. The existing check that the screen says rewards were lost stays as it is. I should confirm the tooltip is actually displayed right after the first click. If it isn't, the chained lookup through DisplayedTooltip will throw.